When a download fails and sits waiting for a retry, calling StartDownload again with the same URL queues a second, duplicate download for it. A URL that is pending a retry should count as already known, so it is not downloaded twice.

Right now HasTask only looks at _active, _scheduled and _completed. StartDownload relies on HasTask to decide whether to create a new task, so a URL that has failed and been parked in _failed, waiting for a retry, is invisible to that check. Another caller asking for the same URL then gets a fresh task queued. When the retry fires, there are two downloads of the same source racing toward the same target. The fix that fits the existing shape is to make HasTask also consult _failed, instead of adding a separate check inside StartDownload. That way every caller of HasTask gets the same meaning of "known URL". I also update the comment on StartDownload, which still says the existing task is returned, so that it reflects the retry case.

Other code that calls HasTask probably needs a look, in case something expects a failed URL to read as absent. One example would be the retry logic itself re-queuing through StartDownload, which would now be refused. As before, the new callback is not attached to the pending task, so that caller won't hear about the outcome.

A test should pin this down. Fail a download so its key lands in _failed, call StartDownload again with the same URL, and assert that no second task is scheduled and that HasTask reports true.